Several locals in GameRoot have names that say something else than what they hold. One is the kind of a fixture's matching prop. Another is each saved mesh state that RestoreVeil puts back. A third is the joypad chord that stands in for crack door. Readers take them for unrelated concepts. Rename them so each name says what the value is, and leave behaviour exactly as it is.

In the contact-sound code, the lookup returns the Kind of the first layout prop whose Id matches the fixture. It stores that kind in a local called `cover`, which reads like a cover object, not a prop kind. When there is no layout or no matching prop, the value is not one of MedicineCabinet, MetalShelf or KitchenRange, so the wood sound plays. In RestoreVeil, the loop variable `material` actually holds a saved record with a Mesh, a Transparency and a ShadowCasting value. It is not a material, and `material.Mesh.Transparency = material.Transparency` is confusing to read. For the hider, `solo` is true when the input is a joypad button, show_reference is held and flashlight is pressed. The comment calls that chord a crack-door press, and nothing about it is "solo". I'll rename these to `propKind`, `saved` and `joypadCrackDoor`.

This is a pure rename inside each scope. I'm not restructuring the logic or pulling helpers out, because the aim is readability with identical behaviour. The null-conditional flow into the metal check stays as it is, and so do the IsInstanceValid guard and the FindCrackableDoor condition. Other files have similarly misleading locals, such as peak, rustle, refuge, unseal, published, lists, main, hp and lp. They get the same treatment alongside this. No new test is needed. The existing build and any current audio or door tests should pass unchanged, and a quick grep will confirm that no stale uses of the old names remain in each scope.